When a persona task queue message is not valid JSON, the trigger throws but never frees the concurrency slot it took. With a process count of one, every later persona message then waits forever. A bad message should fail on its own and leave processing free for the messages after it.

The persona queue trigger waits on semaphoreSlim before it deserializes the message into QueueData and loads the environment config through GetEnvironmentConfig. Both calls happen after the wait but before the try whose cleanup releases the slot. So if JsonConvert throws on a malformed payload, or the config lookup throws, the semaphore is never released. With a single slot, every later invocation waits for good. I wrap just those two steps in their own try/catch, release the slot and rethrow. This keeps the exception visible to the host, so retries and poison handling probably behave as before. Moving the wait to after parsing would change what the existing comment promises about the slot.

The test sends "not json" to PersonaTaskQueueTrigger twice. Each call must throw something other than a TimeoutException within 30 seconds. The second call would hang if the first one leaked the slot, assuming the test host really runs with PersonaProcessCount 1.